The private static table of chair draw-order offsets, indexed by direction, is named without the trailing-underscore convention that fields such as angle_ follow. Bring its name in line with that convention so the class reads consistently, with no change in behaviour.

The class keeps a private static readonly jagged array, chairOffset, that holds an x/y pair per facing direction. It has four entries, with the last two shifted by 4 in the second component to fix the stacking order. GetChairOffset returns the entry for angle_. The instance field angle_ carries a trailing underscore, but this table does not, so the naming within the class is mixed. Renaming it to chairOffset_ fixes that. I am keeping the values, the array shape and the public method name the same, so callers of GetChairOffset see no difference.

Because the field is private, the only reference to update is the lookup inside GetChairOffset. I still need to search the project for any other use, reflection or string lookup, though there probably is none. Since behaviour does not change, no new test is needed. A check that GetChairOffset returns {0,4} for angle_ 2 and 3 and {0,0} for 0 and 1 would confirm it.